This GUI data helper class declares its own PropertyChanged event, which hides the one on its base class. A listener therefore hears only one set of notifications, depending on how it subscribed. Bindings and other listeners should get property-change notifications from both this class and its base.

Right now the class declares a field-like PropertyChanged event, and OnPropertyChanged raises only that event. The base class evidently has its own PropertyChanged, so the new member hides it, with only a compiler warning. The effect depends on how a listener attaches. Through the derived type, it never hears changes the base raises. Through the base or interface reference, probably as WPF binding does, it never hears the properties this class reports. The underlying fault is two separate delegate lists with no link between them.

Renaming or dropping the derived event would still leave two sources. So I'll mark the event `new` and give it explicit add and remove accessors that subscribe the handler to base.PropertyChanged and to a private backing delegate at the same time. OnPropertyChanged then invokes the backing delegate and keeps its null check. Removal must mirror addition so unsubscribing detaches from both. A test should subscribe through the derived type and through the base or interface, confirm each sees both base and derived notifications, and confirm that removing the handler stops both.